When the ping routine does several connect rounds, a connect callback that arrives late, after a round has already timed out, can signal the wait of a later round. That round then reports success and a wrong time. Each round's result and timing should reflect only its own connect attempt.

Right now one ManualResetEvent is created before the loop and reused for every round. It is reset just before WaitOne, after BeginConnect has started. If a round times out and its callback fires later, it sets the same shared handle. That can happen before or after the next round's Reset. If the signal lands after the Reset, the next WaitOne returns true at once and the stopwatch records a bogus short time. If it lands before, the Reset wipes it, but the timing is still racy, and the Reset itself could also wipe a fast genuine signal from the current round.

I'll create a fresh event at the start of each round, before BeginConnect, and drop the Reset. A stale callback then only touches the event of its own round. This only works if the callback signals the instance it is handed. I still need to check what the ConnectionCallbackInfo passed to BeginConnect holds: probably the handle. If the callback instead reads a shared field, this doesn't help. Old events are not disposed here, so that is worth a look. A test should force one round to time out with a delayed callback and check that the next round still waits and times on its own.